Document events in the interop cannot be subscribed to today. A program has no way to attach handlers to a document for BeginSave, EndSave or BeginDocClose. The demo program should show handlers receiving the document name during SaveAll, a BeginDocClose handler keeping a document open through CloseAll, and removal of handlers taking effect, including removing one that was never added.

At present the document section of the demo only walks the open documents, shows that Item(2) is refused, saves everything and closes. CyvovelDocument exposes no events, so a program cannot put += on a document. Once CyvovelDocument derives from the event interface, whose provider advises a sink on the document's connection point, the demo can subscribe the same BeginSave and EndSave delegates to every open document. It can then add a BeginDocClose handler on plan that sets its ref flag to true, and show that CloseAll leaves plan open. I keep delegate variables rather than lambdas so that -= has the same instance to remove.

The edge cases I want visible are these. After plan's BeginSave handler is removed, another SaveAll runs with only EndSave for plan. Removing an EndSave delegate that was never added must not disturb the existing subscriptions. The tests should pin down the order in which handlers fire, per-cookie Unadvise when several handlers are attached, release of the connection point after the last handler goes, and that a removal never added logs no Unadvise.